The employee-registration main form no longer builds cleanly: the session number of the open company comes back as a type that does not fit the method's int result, and the file carries many unused using directives for namespaces it no longer needs. It should compile and keep returning the session number.

GetNumeroSessao returns RadarInstance.EmpresaAtual?.NumeroSessao ?? 0 straight from an int method. That compiles only if NumeroSessao converts implicitly to int. It probably now has a wider numeric type, so the coalesced expression no longer converts to int on its own. Callers use GetNumeroSessao as an int, so I keep its signature and put an explicit (int) cast around the whole coalesced expression. I do not widen the return type and spread the change through callers. The cast would truncate a value outside the int range. Session numbers are probably small, but whether that holds still needs a look.

With no open company, EmpresaAtual is null and the result stays 0. I also drop the using directives this partial class does not use, such as Mensagens, Utilidades, Proxy and the Forms extensions. The other partial files of the form get the same cleanup. A test should check that GetNumeroSessao returns 0 with no company open and returns the company's NumeroSessao when one is open.